The nursing station inpatient source files import many namespaces they never use: speech, skin-assessment, pressure-injury, framework utilities, various UI modules. This clutter obscures each file's real dependencies and ties it to unrelated assemblies. Only the imports each file actually uses should remain.

In this file the using block pulls in namespaces that nothing in the file references. These include com.iflytek.cloud, the Sstyjl, Pfss and Zyanjq handler namespaces, com.obvivio.his.json, the PublicDataDictionary handler namespace, NursingStation.Common.Client and the Pfss entity namespace. The directives that stay, such as DevComponents.DotNetBar, NursingStation.Common.Handler, the model dto and extdto namespaces, and System.Linq, are the ones I expect the code to use. The other inpatient files have the same kind of leftover imports, so I am cleaning them all in one pass rather than file by file.

I am only deleting directives and not touching code, so behaviour should not change. The risk is an extension method or a type name that resolves only through one of these namespaces. The compiler will catch a missing type or extension method, but I need to make sure that removing an import does not quietly change which overload a call binds to. The real test is a clean build of the solution. Removing project references to assemblies that are now unused would be a separate step and still needs a look.